The MIROLINOprMuqeemReportUIBuilder class is tagged with a compiler element type that is written in an odd form, `@CLASS`, unlike how other classes in the project are tagged. It should be marked with the standard class element type, so that class metadata is consistent across the codebase.

Right now MIROLINOprMuqeemReportUIBuilder carries a CompilerTypeAttribute with CompilerElementType.@CLASS. The verbatim-identifier spelling is unclear. It probably does not match any member of the enum, or at least it does not match the name `Class` that the rest of the codebase is moving to. Across the project, classes are being normalised to CompilerElementType.Class: in HRMParameters_MP_FormControlEvenetHandler it replaces Class_Node, and in LanneNex_CitiesDC it replaces DataContract. Forms are being normalised to CompilerElementType.Form, and tables to Table. This builder is a sealed class deriving from SysOperationAutomaticUIBuilder, so Class is the correct value.

I keep the fully qualified form, Microsoft.Dynamics.Ax.Xpp.CompilerElementType.Class, so the file does not depend on a using directive being present. Nothing else in the class needs to change. The check that matters is that the project builds. A reflection-based test could also confirm that the attribute on this type reports the Class element type, in line with the other classes being fixed.